Storms start a little more often than the rain chance setting says. With rainChance at 5, a storm begins on about 6% of normal cloud replacements instead of 5%. The chance of a storm should match the configured percentage exactly, so designers can tune weather predictably.

When the cloud controller replaces a normal cloud, it repositions it ahead of the player, adds it back to Clouds, and rolls Random.Range(0, 100) to decide whether a storm starts by resetting rainCloudCount to 0. The integer overload gives 0 to 99, but the test uses less-than-or-equal against rainChance. So 0 through 5 pass, six values out of 100, and the comment beside it even admits "about 6%". This is an off-by-one: rainChance N yields N+1 percent.

I'll switch the comparison to strict less-than, so 0 to rainChance−1 pass and the rate is exactly rainChance/100. I'll also fix the comment to say 0 to 4 and 5%. This also makes the edge cases sensible. With rainChance 0, no storm ever starts. With 100, every roll passes, since the maximum is 99. Before, 0 still gave a 1% chance. I'd rather change the comparison than subtract one from rainChance wherever it is set, because the field then means what it says. A test should pin down both edges, 0 and 100, and that a roll equal to rainChance fails.